In GemManager's gem-dropping loop, the local named randomSphere is misleading. The value is not a sphere or a point on one. It is a flat offset whose two horizontal axes each fall in [-1, 1], with y set to 0. Renaming it to say what it is keeps readers from assuming a spherical or uniform-radius distribution. Behaviour must not change.

The drop loop builds a Vector3 from Random.Range(-1f, 1f) on x and z, with 0 on y. It scales that by gem_MaxDistanceToCenter and passes the result to gems[0].Drop. The comment above already says the value is a per-axis square sample, so a diagonal drop reaches about 4.24 with a value of 3. That contradicts the name randomSphere, which suggests Random.insideUnitSphere or a fixed radius. I'm renaming it to randomOffset. I'm not switching to an actual circular sample like insideUnitCircle, because that would change where gems land, and this cleanup is only about naming. The same naming pass touches a few other files: dir becomes lookAheadPoint in CameraBehavior, checkScreenPos becomes checkScreenDir in PositionSwitcher, and the cramped pos/_pos pair becomes offset in Particle.

There are no edge cases. The variable is local, used once, and the arithmetic is untouched. No test should need to change. It would still be worth checking that the gem drop spread looks the same in play, with offsets bounded by gem_MaxDistanceToCenter on each axis.